The table-creation metadata on our model classes, including ConditionParameterValueInfo, describes columns with type names the target database does not use. The generated create statements should produce columns that database accepts, with the identity column and the three ID columns typed correctly, so tables can be built from the models without manual fixes.

ConditionParameterValueInfo marks ConditionParameterValue_ID as FieldType.AutoIncrement with FieldLength "(1, 1)". It marks Parameter_ID, ParameterValue_ID and Condition_ID as FieldType.Integer. Those are server-style names. The create-query builder probably emits the enum member name as the column type, so the names have to match what the target engine understands. The FieldType enum is therefore moving to AUTOINCREMENT, Long, Text, YesNo and Byte, and every model must move with it or the build breaks. That includes OperationInfo, DeletedItemsInfo, SaveQueryColorInfo, ParameterInfo and ExistingDatasetInfo, plus others I still need to sweep.

In this class I swap AutoIncrement for AUTOINCREMENT and keep the "(1, 1)" length. The three ID columns become Long. I could keep the old names and translate them inside the builder instead. That would leave two vocabularies for one thing, though, and the attributes are the single place column types are declared. One thing to check: the properties are C# long, while a Long column in that engine is probably 32-bit, so very large IDs may not fit. A test should build the create statement for this class and pin the exact column type text for each of the four attributed properties.